When the server does not answer a renewal refresh, the refresh fails without telling the user why, and the refresh control probably stays disabled. The user should see an alert giving the reason, keep the expiry date already shown, and be able to refresh again.

The refresh handler first sets IsEnabledRefresh to false. It then calls FuncMod.GetServerExpireTime with the entered UserName and JobNum and, for grades other than "0", reloads RenewalJobNums through LoadJobNums. It only sets IsEnabledRefresh back to true at the end. Nothing catches a failed request, so the exception escapes the command. The user gets no message, and the re-enable line is never reached. Checking Global.NetWorkState beforehand would not help, because the device can be online while the server refuses the connection. So I will wrap the two fetches in a try/catch. The catch shows DisplayAlert with "提示", the exception message and "确定", and the handler then falls through to re-enable refresh.

The test extends the existing renewal test, right after a successful refresh. Inside app.Unreachable it marks the log and runs RefreshRenewalCommand on the main thread. It then waits for "Alert: 提示 | Connection refused". Finally it asserts that ExpireTime still holds the earlier date and that IsEnabledRefresh is true.